When a storyline runs in the home, the player can still swipe and move the home camera. Storyline nodes are supposed to switch camera movement off for their duration, but today that only flips a flag that nothing reads. The camera should stay still during a storyline and respond to swipes again once it ends.

Right now DisableCameraMovement and EnableCameraMovement only set a MovementEnabled property. The home camera's input is handled by its CameraMovement component, which probably never checks that flag, so a swipe during a story moves the camera anyway. I could make CameraMovement read the manager's flag each frame, but that couples it to the manager. It is simpler to call its own DisableInput and EnableInput directly. I'll look up CameraMovement on the current Camera each time, since the camera is found again after every scene load. Both the camera and the component can be missing, for example on the board camera in the level scene, so each call does nothing when either is null. With the property gone, its readers need a look, and the class comment should say which input is switched off.

The test for the actor graph should stop asserting the flag and check behaviour instead. It starts a touch mid-story and drags it across the frames where Mia and the camera are tweened. The camera must end exactly at its tweened position, proving the drag had no effect. After the graph ends, the same swipe must move camera.transform.position.x past a small threshold, showing input is back.